Other test classes re-implement the same steps the sync tests already cover: opening the Synchronise page from the main menu, switching to one of its tabs, and reading a list's rows as they appear on screen. Those copies drift apart and clutter the tests. The sync tests' existing steps should be reusable from other test classes so every test drives the sync screen the same way.

In SyncTests, OpenSync signs in if the host is still on UnifiedLoginPage, taps "Synchronise" and returns the pushed SyncPage. Show<T> picks the single child tab of type T and makes it the current page. Rows returns the templated cells of the page's single ListView. All three are private, so another test that uploads changed properties re-does the same work inline. It activates the toolbar item through IMenuItemController, waits until the navigation's current page is a SyncPage, selects SyncPage_Upload by hand and casts the ListView to ITemplatedItemsView<Cell>.

I am making these three helpers internal rather than moving them into AppHost or a new shared class. They already live beside the tests that use them most, and internal is enough because every test class is in the same assembly. Their bodies stay as they are. The upload test that duplicates them then calls SyncTests.OpenSync, Show and Rows. Its existing assertions, "Upload Complete" and the later download, should keep passing and confirm the shared path still behaves the same.